Under Mono, the audit list screen never finishes drawing. The grid keeps repainting itself over and over, and the panels around it are never drawn. The cause appears to be the Created By and Posted By columns, whose names are filled in during cell formatting. The screen needs to draw normally while showing the same names, including "Manager" for employee 1 in Perfection mode.

In the dgvAuditList CellFormatting handler, the Created By text is built from fContactFirstName and fContactLastName. When the system is in Perfection mode and fkEmployeeId is 1, the text is "Manager" instead. Posted By follows the same pattern using fCompletedById. The handler puts that text in place by assigning dgvAuditList[e.ColumnIndex, e.RowIndex].Value. Setting a cell's Value from inside its own formatting event probably invalidates the cell. Under Mono that seems to queue another paint, and that paint formats the cell again. The grid then loops on repaint, and the surrounding panels never get a chance to paint.

The fix is to set e.Value instead. That changes only the text shown for this format pass and never touches the cell's stored value. The event is meant to be used this way, and it is cheaper than moving the name building into the data source or a computed column. The branch conditions and the name strings stay as they are, and so does the Trim on the combined first and last name. The row-status image handling earlier in the handler already sets e.Value, so it is left alone. The dgvPOList_CellFormatting handler writes its cell the same way and needs the same fix, including the VMI empty-creator case. A note on why the shown value is used would stop anyone going back to writing the cell. A test should check that the two columns show the expected names and "Manager", and that under Mono the screen and its panels finish drawing instead of looping.